The directory screen that lists a ship's emission sources edits them in place. It has to pass forEdit explicitly every time it asks for the sources. The editing case should be what callers get when they do not say otherwise. This should fit with the wider work letting ship ids be null, where null means the company.

GetForShip takes int? IdShip, bool IsShip and a required bool forEdit. When IsShip is true it returns every row and ignores IdShip. Otherwise it filters on IdShip, and a null id compares against null in the query. Since the id is already nullable, the query does not need to change. The neighbouring services are being moved from int to int? idShip, and a new ChangingEntity helper treats a null ship as the company.

The gap here is the call shape. The directory that lists the sources edits them in place, so its calls should not have to spell out forEdit. I am giving forEdit a default of true rather than adding an overload, because that keeps one method and existing calls stay valid. I am also updating the doc comment to explain the default. Callers that need read-only lists must now pass false explicitly. I still need to check whether any call site relies on the value being passed positionally in a way that changes meaning.

A test should confirm that omitting forEdit behaves exactly like passing true. It should also confirm that the null-IdShip and IsShip paths are unchanged.